Several identifiers across the quickBooker code are misspelled, such as debugProceure, cutOfBefore, dbAccesssor, confirmBottom, fromtTime, teaher_data and NAVIGATION_TIMEOUT_SECOUND. They make the code harder to read and search. I want them spelled correctly everywhere, with no change in behaviour.

This file dispatches the "debug" message to a private method named debugProceure, which calls context.contextTest() and returns an empty string. The schedule-scraping code calls body.cutOfBefore on a WebScraper. That method keeps the marker and everything after it. "Of" is probably meant to be "off." Only the spelling is wrong; the logic is fine. So the fix is a pure rename. No wrapper or alias is needed, because these methods and fields are used inside the project.

A rename is only consistent if every declaration and every call site changes together. Renaming cutOfBefore in WebScraper means its empty sibling cutOfAfter should become cutOffAfter too. Other files get the same cleanup: dbAccesssor and the thread that starts it, confirmBottom, fromtTime in both the parameter and its doc comment, teaher_data, and NAVIGATION_TIMEOUT_SECOUND including the comments that mention it. I still need to search the rest of the project for remaining uses of each old name. The build is the main test, and existing scraping and booking behaviour should stay identical.